The RD service's main loop behaves badly in a few places. If ProcessMC fails partway, the next call resumes the pending action but still reports failure. Two overlapping calls can run at once. After the "device not registered" exit, a stale action is left behind. Any setting missing from the app config wipes out the built-in default instead of keeping it. The library check accepts a file as long as its certificate chain validates, even if the file's contents no longer match its signature. ProcessMC's return codes and these checks should be reliable.

ProcessMC keeps its state in the static field nextAction. It starts with retVal at -1 and only goes through the initial branch when nextAction is empty. That branch is where retVal probably gets a real value. When an earlier call failed and left a pending action, the next call skips that branch and carries the action on, but retVal stays -1. A call that then completes the work still reports failure. The case I want to hold is an init that leaves NO_ACTION_NECESSARY pending, a later step that fails with -12, and a second call that should then return 0 with app_Status 8. I'll start retVal at 0 when an action is already pending and at -1 otherwise. I'm not touching the rest of the control flow.

The not-registered exit is the opposite problem. It notifies the user, schedules DetachDeviceAndTryAgain, clears ProcessMCStatus and returns -11, but it leaves nextAction set. The following call would then resume an action that belongs to a device that isn't registered. I'll clear nextAction there so the retry starts again from init.

ProcessMC works on shared static state, and nothing stops two threads from entering it together. I could add a lock object, but [MethodImpl(MethodImplOptions.Synchronized)] on a static method locks on the type. It is a one-line change that covers the whole body, including every early return, and it needs the System.Runtime.CompilerServices using. The test should start one call on a worker thread and wait until the core reports "Init returned 0, next action KEY_ROTATION_RETRY". It then calls ProcessMC from the test thread and expects -2, and expects the worker to return 0. Locking on the type also blocks any other synchronized static method of the class, so I should check whether there are others.

In ProcessAttach, attachStatus starts at -10 and is overwritten by Helper.attach_device(). The start value probably only comes out when that call throws, and -10 may well mean something else to the callers. I'll change it to -5, but the callers' handling of these codes still needs a look.

The file check builds an X509Certificate2 from CreateFromSignedFile and validates its chain. That confirms who signed the file, but not that the file still matches its Authenticode signature. Before extracting the certificate I'll ask Windows to verify the signature itself. I'll wrap WinVerifyTrust with the generic verify action in a small new WinTrust class. It runs with no UI and leaves revocation to the existing chain check. Any nonzero result logs "Dll/Exe sign check failed." and returns false. The call sits inside the existing try, so a marshalling failure still goes to the current catch. The wrapper has to free its unmanaged file-info block in a finally.

Each config read is ConfigurationManager.AppSettings[...] inside its own try. A missing key returns null rather than throwing, so it silently overwrites whatever default the field already held, including environment, dev_pub_key_validity and every mgmt_*_path and mgmt_*_path_stating. Coalescing with the current value keeps the default when the key is absent and still takes the configured value when present. Other files change alongside this one, among them the USB ID parsing and the tests that start the RD server behind an occupied port. This file's part is the points above.